Clearing all the wrong digits at once leaves the undo history broken. Clearing several wrong cells should count as one action, so that a single undo puts every cleared digit back, the way players expect undo to work.

In the routine that clears every cell in errorlist, each pass of the loop records the cell with GetOneRecallDate into step.Recall_Date_List, then sets step.time and pushes step onto Global_Data.Instance.Recall_Date_Step, and only then blanks the cell and zeroes SudokuNowList. Because the push happens inside the loop, the same step object lands on the stack once per wrong cell. With three wrong cells there are three entries that all point at one list of three records, so undo seems to need several presses and probably replays the same restore each time.

My fix is to keep the loop for recording and clearing cells only, then set step.time and push step once after the loop. That makes a bulk clear a single undo step. One edge case: if errorlist is empty, an empty step would now be pushed where none was before. I need to check whether the caller already skips that case. A test should clear three wrong cells, check that the stack grows by exactly one, and check that one undo restores all three digits.